The client's main window (BraviRa) and several sibling client files import namespaces that probably do not resolve in this solution, so the client project likely fails to build. The goal is a clean compile, with every type these screens use resolving from namespaces the solution actually provides.

The main window file imports Pelvotra.Win.Library, Pelvotra.M1.Core.Enum, M1.Win.Client.General and M1.Win.Client.Distributor. None of these probably resolves, so each one likely raises a missing-namespace error. I could recreate those namespaces as empty shells, or add assembly references. Neither makes sense when the types the screens need belong with the client itself. So the enums, constants and display classes these files use live in Pelvotra.M1.Win.Client, alongside Pelvotra.M1.Core, and I drop the dead imports. The same cleanup applies in the sibling files, which import client sub-namespaces such as ClientService, Forms, Helper and UI, plus Core sub-namespaces.

The risk is a type that used to come from one of the dropped namespaces and now resolves nowhere, or to a different type with the same name. I still need to check each use in this file. The numeric enum values also have to match what Core stores: Asset.Type, Device.CommMedium and the EReportType mapping. The test is simply that the client project compiles. It should also check that those enum values line up with the Core and Business definitions.